The pixel width computed for a map extent comes out wrong. The corner points of the projected extent are passed to the map view's map-to-screen conversion with no spatial reference, so the pixel count can be off. Corners should be placed correctly so scale-dependent calculations are reliable.

In this MapUtilities method, the extent is projected to Web Mercator (3857) when needed. Lower-left and upper-right MapPoints are then built from projected.XMin/YMin and XMax/YMax, converted with view.MapToScreen, and the pixel width is taken as upperRightScreen.X minus lowerLeftScreen.X. Those points are created with a null spatial reference. The coordinates are in the projected envelope's system, but MapToScreen has no way to know that. It probably treats them as being in the map's own spatial reference, which gives wrong screen positions whenever the map is not in that system.

The fix is to pass projected.SpatialReference into both CreateMapPoint calls so the points carry the system their coordinates are actually in. I prefer this to hardcoding sr3857, because projected may be the original extent when no projection happened, and then sr3857 would be wrong. One case still needs a look: if the incoming extent has no spatial reference, projected.SpatialReference may itself be null. A test should use a map in a non-3857 reference and check that the pixel width matches the expected screen span.